The imprinter settings file for a scanner is built with hard-coded backslashes, so its location is wrong on platforms that do not use backslash, such as Mono on Linux. Saving also fails silently when the scanner's profile folder does not exist yet, so only in-memory settings are kept. The settings should be read and written at the right per-scanner path on any platform, and a first save should succeed.

Right now both the load path and the save path format the file name as "{0}\\{1}\\{2}\\{3}" from ToolkitManager.ApplicationDataDirectory, the literal @"Scanners\Profiles", the scanner name and "ImprinterSettings.xml". On a system where backslash is not a separator, that yields one oddly named file instead of a nested path. So a save and a later load may not meet the "<AppData>\Scanners\Profiles\S1\ImprinterSettings.xml" layout that the comment describes. I'll build the path with System.IO.Path.Combine and give "Scanners" and "Profiles" as separate parts, so the separator comes from the runtime. I'll do it the same way in both places, so LoadSetting and the save keep pointing at the same file.

On save, the comment says every failure is swallowed. A missing profile directory would therefore quietly drop the settings. Before TextSerializer.WriteFile, I'll call Directory.CreateDirectory on Path.GetDirectoryName(fileName). That call does nothing if the directory already exists, so it is harmless on repeat saves. I'd rather not write a helper for two call sites, though repeating the path expression is a small risk of the two drifting apart. A test should save for a scanner with no existing folder and check that the file lands under Scanners/Profiles/<name> and loads back. It is probably worth running under Mono too.